The filter grid in the SOQL condition dialog does not work when the add-in runs on Mono. Building a filter row by row goes wrong in several ways. Picking a field on the new row does not switch the Value cell to the editor for that field's type. Bracket rows do not hide their cells. Replacing the Value cell leaves the row with more cells than the grid has columns. An empty row appears next to the one being entered. Filters built from the field tree, including bracketed OR groups, need to come out the same on Mono as they do on .NET.

Right now the condition grid reads the Field cell's Value in the cell-changed handler, and again in IsHiddenCell, to decide what the row is. On .NET, a pick on the new row shows up there at once. Mono's grid behaves differently: while a row is still the new row, each cell's Value gives back the new row's default until the user leaves the row. So the handler sees a null field and never swaps in the right Value cell. IsHiddenCell has the same problem: it handles row.IsNewRow first and returns CanHideColumn for every column, so a "(" typed on the new row never gets its Operator cell treated as a bracket.

I will read EditedFormattedValue instead of Value in both places. On .NET it matches the committed value once the edit is committed, and on Mono it is the only thing that reflects what the user picked. In IsHiddenCell I will check for a bracket first using that value, keep the existing rule that Operator is hidden only for "(", and only then fall back to the new-row case. That way a non-bracket new row still hides whatever CanHideColumn allows, and an existing non-bracket row still returns false. I could have added a Mono-only branch, but EditedFormattedValue covers both runtimes with one read.

Next, the cell swaps. Each ReplaceWith method builds a new cell and assigns row.Cells[index] = cell. On Mono, setting an index on the cell collection inserts the cell rather than replacing it, so the row ends up one cell wider than the column count and the old cell sits shifted along. I will route all the assignments through one helper. It keeps a reference to the old cell, assigns the new one, and removes the old cell only when Cells.Count is greater than dataMappedColumns.ColumnCount. On .NET the count never goes up, so nothing is removed, and the same code runs on both runtimes. I need to make sure every one of these methods uses it: text, numeric, time, bool combo, picklist, checkbox picklist, date and datetime.

The stray empty row comes from Mono creating the grid's BindingContext lazily. The first combo cell's Items asks for it while a row is being entered, and the grid rebinds and adds a blank row. Touching dataMappedColumns.BindingContext at the end of setup, after InitRowStyles and before any row exists, makes the context up front, so the rebind happens while the grid is still empty.

The ComboTree cell also needs a guard. Its InitializeEditingControl calls the base, and on Mono the base puts its own text box where the editor goes. I will skip that base call when Mono.Runtime exists. That is outside this file, but the grid is not usable without it.

A test should drive the filter dialog the way a user would, using EditOnEnter-style entry. It should cover a full bracketed expression: an open bracket, two Name conditions joined by OR, a close bracket with AND, then Budget__c greater than 10000. For each row it sets CurrentCell, commits the combo picks, and tabs back to the Not cell. It then checks that the resulting sheet holds only the rows that match. That exercises the new-row edited values, the bracket hiding, and the cell replacement together, and it would catch the phantom row.